The connection-mode checks compare Connectionsettings.iFlagForAddressableCommunication against bare integers: 1 for serial, 2 for modem, 3 for USB, 4 for IP. Readers have to rely on comments to know which link each number means, and a wrong number is easy to miss. The checks should name the link type they test while behaving exactly as they do today.

In this file, the disconnect guard sets intUploadFlag to FACP_MODEM_DISCONNECT and returns -1 in two cases. One is a lost carrier while the mode flag is 2, which is modem. The other is bSerialDisConnect while the flag is 1, which is serial. The same literals 1 to 4 appear throughout the GUI handlers, and only comments explain them. I'll compare against the addressableComPort enum values cast to int (MODEM and SERIAL here; USB and TCP_IP elsewhere). The flag is an int field that other code assigns directly, so changing its type would touch much more code.

The one thing that can go wrong is an enum value that doesn't match its old literal. I need to confirm that SERIAL=1, MODEM=2, USB=3 and TCP_IP=4 before relying on the casts. A test should pin down that each mode still reaches the same branch: modem with no carrier and serial with the port disconnected both still return -1 with the disconnect flag set. Any other mode should fall through unchanged. The other files that compare the flag or assign it need the same substitution.